When a request fails partway through in the gartenix client, for example because the connection fails, sending throws, the server returns a zero-sized reply, or deserialization fails, the backend lock taken at the start of the request is never released. The broken connection is also left as it is. Every later request on that backend then blocks forever waiting for the lock. A failed request should still pass its original exception to the caller. It should also leave the backend unlocked and drop the broken connection, so the next request can go ahead normally.

Right now the request method sets State to WaitLock and calls pBackend.LockConnection(). It then runs connect, serialize, send, wait, receive and deserialize in a straight line. pBackend.ReleaseLock() is called only at the end, after lNewBackend.RequestDisconnect(). Any exception along that path skips the release. That includes the explicit "Zero-sized reply. Disconnecting" throw, whose message already promises a disconnect that never happens. So the lock leaks, and the half-open connection stays on lNewBackend.

I want everything after LockConnection to sit inside a try block. A finally block will release the lock so it runs on both success and failure. A catch block will call lNewBackend.Disconnect() and then rethrow with a bare throw, which keeps the original exception and stack trace for the caller. I use the hard Disconnect in the error path rather than RequestDisconnect, because after a failure the polite shutdown handshake probably cannot finish. I still need to check that Disconnect is safe to call when RequestConnect itself failed, or when the link is already down. If Disconnect throws, that exception would replace the original one, although finally still releases the lock. LockConnection stays outside the try, because if taking the lock fails there is nothing to release. State = Completed stays after the whole block, so it is reached only when nothing threw. On failure, State is left at whatever stage failed, which is useful for diagnosis.

Tests should check three things. After a failure at any stage (connect, send, a zero-sized reply, deserialize), a second request on the same backend gets the lock and does not hang. The caller sees the original exception type and message. Disconnect is called on failure and not on success, where RequestDisconnect is still used.